Within the vbcartevitale module, the reference to the FSE invoice structure Strfse is unqualified, so the code depends on how that name happens to resolve. The AMO date lookup should read the invoice's datpres and datfse explicitly from TransCAM_Library.Strfse, in line with the other Strfse uses being qualified.

The call to rech_date_AMO reads Strfse.facfse.ident.datpres and datfse through the bare name Strfse. The same bare name is being qualified as TransCAM_Library.Strfse in the other vbcartevitale parts and in frmdetailCCAM. That covers the other rech_date_AMO call and the writes to cc.numeroAMC, topcmu and typecontrat. If this one stays bare, it probably either fails to resolve or resolves differently from the structure those callers fill. The AMO lookup would then see dates that are not the ones the invoice carries.

The fix is to qualify the name. I am not adding an import, because an import could bring back ambiguity. The other arguments stay as they are, and so does the dftest round-trip into datedefin. The Now fallback when t <> 1 stays too. Any remaining bare Strfse uses in this file still need a look. A test should check that rech_date_AMO receives the datpres and datfse that were set on TransCAM_Library.Strfse.